The server address is always built with "https" and port 443. That is fixed in the code, so a field device cannot reach a server that listens on another scheme or port, such as a test or on-premises install. The scheme and port should come from the app's settings, default to https and 443, and be kept like the server path, so existing installs behave as before.

Right now the base URI for the server is put together from a literal "https", a local port variable fixed at "443" and the Server name. The settings manager only stores ServerPath, so nothing a user or deployment sets can change the scheme or port. I want two new string settings, ServerScheme and ServerPort, next to ServerPath. They get defaults of "https" and "443" in the Defaults table, so an install with no stored value behaves as it does today. They use the same GetStringValue/SetStringValue pattern. I'm keeping the port as a string, not an int, because the consumer just concatenates it into the URI and the other path settings are strings too. The connection object gets matching Scheme and Port properties, with the same defaults, that InSphereBaseUri reads. Whatever builds that object probably needs a look so it copies the two settings across.

In the same file, the unqualified AntennaStore reference probably needs its full namespace, Brimeto.MGISSDK.Utilities.AntennaStore, to avoid clashing with a name in scope. A test should check that a fresh store returns "https" and "443", and that stored values round-trip. It should also check that the base URI uses the chosen scheme and port.